Our SQL repository classes don't agree on which error code to raise when a database call fails. Depending on the class, a wrapped DbException comes back as DatabaseErrors, Database_Error, DATABASE_ERROR or DataBaseError. Anyone catching these system exceptions or filtering logs by error code cannot rely on one value for "the database failed". We want every repository in the SqlCommon layer to report database failures under the single code ErrorCode.DatabaseError. Which exceptions get wrapped, and how they are wrapped, should not change.

Right now this class catches DbException in many methods and rethrows it through ExceptionHandler.CreateSystemException with ErrorCode.DatabaseErrors. Some handlers first check for particular conditions and may throw something else; others wrap the exception straight away. Sibling repositories do the same thing but with differently spelled members: Database_Error, DATABASE_ERROR and DataBaseError. The underlying problem is naming drift, not behaviour. The same failure gets four different names, so callers and log filters have to know all of them.

The fix is to converge on one spelling, DatabaseError, in every catch block. I'm picking that spelling because it fits ordinary .NET PascalCase. DatabaseErrors reads as a plural, Database_Error and DATABASE_ERROR break the casing convention, and DataBaseError miscapitalises "database". I considered keeping the old names as aliases of a single underlying value, but that would leave the inconsistency in the code. So each call site is updated to the one name. The surrounding logic stays exactly as it is: the same DbException catch clauses, the same constraint-specific branches before the generic throw, and the same inner exception passed through.

This has to be applied across every repository that uses one of the old spellings, not only this file. The enum itself probably needs its variants merged into DatabaseError, and that is where the real risk sits. If those members carried distinct numeric values that are persisted, mapped to messages, or compared elsewhere, merging them changes what callers observe. That needs a look before I remove any old member. Resource strings or message lookups keyed by the old names also need checking. A few comments still say "DatabaseErrors", "DATABASE_ERROR" or "DataBaseError", and I'll bring them in line so they don't mislead.

Tests should check that a DbException raised inside a repository method comes out as a system exception carrying ErrorCode.DatabaseError, with the original exception preserved as the inner exception. They should also confirm that non-database exceptions still pass through unwrapped. Constraint-specific paths, such as the KeyMissing user exception in the alert repository, should keep producing their own codes rather than the generic one.